The save detail panel shows the wrong chapter just before a chapter boundary. With a highest saved level id of 18 or 19, it says chapter 2, levels 19 or 20. Those are the 19th and 20th levels of chapter 1. The displayed progress should match the real chapter so players see where they actually are.

In `SaveDetailPanel`, `maxlvl` is the highest stored level id plus one. The chapter is computed as `(maxlvl + 1) / 20 + 1`. That +1 pushes the boundary two levels early: maxlvl 19 gives 20/20+1 = 2 and maxlvl 20 gives 21/20+1 = 2. Meanwhile the level-within-chapter still reads 19 and 20, so the panel shows a chapter-2 label for chapter-1 levels. I want levels 1–20 in chapter 1 and 21–40 in chapter 2, so the chapter should be `(maxlvl - 1) / 20 + 1`. A plain `maxlvl / 20 + 1` looks tempting, but it would still send level 20 to chapter 2.

Edge cases: with no saves, maxlvl becomes 1 and the chapter stays 1. A highest id of 24 still gives chapter 2, level 5. A highest id of 300 still hits the cap of 10. The worked-example comment cites (26)/20 and needs to read (24)/20. The test should pin ids 18 and 19 to "第1章19关" and "第1章20关", keep the other expectations, and replace its comment claiming that id 18 is already in chapter 2.